Zombies die no matter which gesture the player makes, or whether it arrives in time. Any gesture during the attack window plays a kill sound and counts as a hit. Only the gesture the zombie asks for should land a blow. Separately, one sleeping or idle state resets the wrong timer on entry.

In the attack state's DoBeforeLeaving, the code checks z.gestureFSM.GetGesture() only to pick a sound, starting with EG_Slash, and then goes on to treat the zombie as struck. Nothing compares that gesture with z.desiredMove. So a wrong gesture, or a state exit after the time ran out, still counts as a hit. I plan to return early when the current gesture differs from desiredMove. A timeout with no matching gesture then also falls through as a miss, and I won't need a separate time check. The controller now sets desiredGesture to the last gesture in the sequence, the killing blow, so the zombie side probably has to line desiredMove up with that. That still needs a look.

The other state, the one that stops the idle sounds on entry, currently writes 1.5f to timeAllowed. That clobbers the attack timer when it should set the sleep delay, so I'll assign sleepWait instead. A test should confirm that a mismatched gesture plays no hit sound and does not kill, and that a matching one does.